Tapping through the Result screen back to Main is written out twice in the tests: once in the mission tests and once in the result tests, in slightly different forms. The mission copy ends the clear stamp's animation, the result copy does not, and their iteration limits differ. Any test that needs to leave Result has to pick one or copy it again. I want a single shared way to tap through the result as a player does, which both suites use. A fix to the walk-through then only has to be made once.

Right now MissionTests has a private ResultToMain. It loops up to 600 times while the active scene is "Result" and reads ResultManager's private "mode". In VESTSCORE it presses OffHighScoreBoard. In WAIT it presses NextStep. Otherwise it ends the MissionResultStamp if the mode is MISSION and taps. At the end it asserts Main. ResultTests has its own ToWait, capped at 300, which never touches the mission stamp, plus a Mode property. In two places it also repeats the pattern of pressing NextStep and asserting Main. The two drift apart because neither knows the other exists.

The scene helper ResultScene already sets up the Result objects, so I'll put the walk-through there. ToWait loops until the mode is WAIT, with the higher 600 cap and the mission-stamp handling, and asserts WAIT. ToMain calls ToWait, presses NextStep and asserts Main. Splitting it this way lets ResultTests stop at WAIT to check the SNS buttons and the high-score board, and then finish with ToMain from there. ToWait returns at once when the mode is already WAIT, so that call is harmless. Mode becomes public on ResultScene, and ResultScene needs a using for Xunit for its asserts.

In ResultTests I'll drop the local Mode and ToWait and pull ResultScene in with a static using. That makes the Ranking assignment unqualified. MissionTests loses ResultToMain and calls ResultScene.ToMain at its three exits. The tests should still show each run reaching WAIT and then Main, including runs that go through MISSION, and the ranking and high-score paths in ResultTests should still pass with the shared loop and its larger cap.